When the VAM config control is built with the parameterless constructor and then given a view model through Bind, clicking its buttons fails because the control never learns its view model. Also, when Bind runs before the control is on screen, the trip-hold and stop-hold buttons sometimes lose their bindings and the control shrinks wrongly. Bind alone should fully wire the control, shown or not.

Bind sets the visibility of RangePanel, HoldOnTripPanel and HoldOnStopPanel from the view model and adds the data bindings, but it never assigns VM. The click handlers rely on VM, so they only work when the constructor taking a view model is used or VM is set some other way, and that constructor probably sets VM itself. I want Bind to assign VM first so both ways of building the control behave the same. If the constructor already sets VM and then calls Bind, the second assignment is harmless.

The second problem is that Bind then reads HoldOnTripPanel.Visible and HoldOnStopPanel.Visible back to decide whether to bind TripHold and StopHold or to subtract the panel height. In WinForms the Visible getter reports real on-screen visibility, so it returns false while the parent is not yet shown, even right after being set to true. The view model flags TripHoldAvail and StopHoldAvail are what those panels were set from, so I check them directly. A test should call Bind on a control that is not shown, with both flags true, and check that the bindings exist, that Height is unchanged, and that the click handlers do not fail after the parameterless constructor.